In the league update panel, the podium shows the wrong pose. The award idle pose is played on the local player object for every slot, not on the character standing in that slot, and the pose number is off by one. When the local player is not in the award list, their character keeps whatever outfit it already had, and a belt effect can still be scheduled. Each podium character should play its own slot's award pose. A local player with no award data should appear in their own equipped glove and costumes, with no belt effect.

The podium loop calls GameManager.player.Idle with "Award_{0}st" formatted from the zero-based index i. So the same object receives every pose, and slot one gets "Award_0st". I'll call Idle on characters[i] instead and format with i + 1, so the first slot maps to Award_1st. That pose naming is probably what the animation set expects, but it still needs a check against the clip names. CharacterSetting(characters[i], awardList[i], false) stays as is for the outfit.

In CharacterSetting, the branch that runs when data is non-null applies the awarded appearance and computes the belt delay. There is nothing for the null case, which ForceSettingMyInfo hits when the player isn't in awardList. I'll add an else branch that applies the player's main glove from GameItemManager and the equipped costume list. I won't leave the model untouched, because the model may still carry another entry's outfit. The showBeltEffect path currently cancels and re-invokes ShowBeltEffect unconditionally. I'll keep the CancelInvoke so any stale effect is cleared, but only schedule the new invoke when data is non-null. The ForceSettingMyInfo doc comment needs updating to match. A test should check that each slot plays Award_{index+1} on its own character. It should also check that a player missing from awardList shows their own glove and costumes, and that no belt effect is scheduled even when showBeltEffect is true.